In LedgeProbe.HeightAboveGround, the raycast length is a hardcoded 6.1 even though its meaning is MaxGroundDrop plus LipMargin. If either tuning value changes, the ray length silently drifts out of step and misreports drops near the limit. The length should always follow those two values.

HeightAboveGround casts down from the feet, starting LipMargin above them, with a fixed length of 6.1. A miss returns MaxGroundDrop, and a hit returns how far the feet sit above the hit point, clamped at zero. The comment says the ray starts 0.1 up and reaches exactly MaxGroundDrop below the feet, so 6.1 is really MaxGroundDrop + LipMargin written out by hand. It is only right while those values stay at 6 and 0.1. If MaxGroundDrop grows, ground just past the old reach is missed and reported as MaxGroundDrop instead of its real height. If it shrinks, the ray reaches past the cap and returns heights larger than the miss value. Other files are making the same kind of cleanup, replacing repeated literals with the names they stand for.

Writing the length as MaxGroundDrop + LipMargin keeps the ray's reach and the miss value tied together. Behaviour stays the same as long as the constants still equal 6 and 0.1. I should check that they do, and the comment with its numbers may need rewording.

A test should pin down that ground at exactly MaxGroundDrop below the feet is hit, and that ground slightly deeper returns MaxGroundDrop. Ground level with the feet or above them should still read 0.